The Read Rx and Read Tx actions in the FT-857D CAT control library only pop up a message box and never query the radio. They should actually ask the radio for its current frequency and mode, so the reply shows up in the display window the way other commands' replies do.

Right now ReadRx and ReadTx are placeholders that call MessageBox.Show with a fixed label and send nothing over comPort. The FT-857D has a read command, all zeros with opcode 0x03, that returns the frequency and mode of the VFO in use. ReadRx should write those five bytes and show a message box only when the write throws, which matches how the other commands handle errors. The radio has no separate read for the transmit side, so ReadTx can just call ReadRx. Under split, the caller first switches to the TX VFO with ToggleVFO, and I will write that down in a comment instead of having ReadTx toggle VFOs behind the caller's back.

The reply probably goes through the existing DataReceived path, so no new receive code is needed. The test sets hex transmission and runs each action. It checks that exactly 0x00 0x00 0x00 0x00 0x03 goes out, then feeds back a five-byte reply and checks that Window shows it as hex.